Base level-up rewards are classified by kind (operator, option part, item, gold), but those kinds are not defined next to the gift box's present data. They should come straight from the present type values, so the gift box file no longer depends on the GameCommon namespace.

The gift box file imports GameCommon, probably only to get the reward kind values that the level-up reward code compares against the byte from getType. That ties the present data to a namespace whose values it should not need to mirror. If those values ever drift from PresentsType, a gold reward could be read as an item. The operator reward is a special case because it is built locally with type 0. I want to express that case as PresentsType.DUMMY, and I still need to confirm that DUMMY really is 0.

I am nesting byte constants inside PresentData instead of having callers cast PresentsType at every comparison. Const bytes can still serve as switch labels against m_type, and each one is defined directly as a cast of the matching PresentsType member (DUMMY, OP, ITEM, CAPITAL), so the two cannot get out of step. Removing the using directive means every caller that still relies on GameCommon's kind names must be pointed at the new constants. Otherwise the build will break or the names will resolve somewhere else. A test should pin each kind constant to its PresentsType value and check that the operator kind equals 0.